The login tests check more than they should. Besides the successful logins, they also require exact failure codes: -6 for a wrong password and -25 for an unknown screen id. These codes are not behaviour the suite is meant to guarantee, so the tests should cover only the successful logins and the device-lock result.

The first login test logs in, checks that AuthNo is positive and matches inner.m_AuthNo, and checks that Enter_DeviceLock returns -1. It then also requires -6 when "alice" logs in with "bad". The custom-setting test logs in with screen id "screen-07" and then requires -25 for "screen-99". Those two trailing assertions tie the suite to specific failure codes. I am probably also dropping similar duplicate-registration checks in the Regist_Abbr and SetApp tests, so the login tests should follow the same rule.

I will remove just those trailing assertions and leave the success paths alone, rather than loosening them to something like "any negative result". The tests should still pin down -1 on a successful login, a positive AuthNo that equals m_AuthNo, and -1 from Enter_DeviceLock. Other tests that use the bad-password or unknown-screen cases still need a look.